The "break up with lover" relationship command behaves as if it were a divorce. It only runs when both characters have a spouse, and it ends their marriage. It should instead apply to characters who are lovers and end only that lover relationship.

Separately, random config selection can hang forever when there are not enough distinct candidates to reach the maximum count. That needs to stop.

The breakup handler is gated on `this.Spouse == null || other.Spouse == null`. That checks marriage status, not whether the two characters are lovers. It then calls `Divorce(other, r)`. So two lovers without spouses can never break up, and two married people get divorced by the wrong command. I'll change the guard to check `lovers.Contains(other.characterID)` and call `RemoveLover(other, r)`. I still need to confirm that `RemoveLover` updates both sides and the relation the same way `Divorce` does. The relation-value change afterwards stays as it is. A test should cover three cases: a non-lover pair returns 0 with no change, a lover pair loses the link, and a married non-lover pair stays married.

In the selection loop, `while (qualifiedConfigsR.Count < maxCount)` keeps picking random entries. If `qualifiedConfigs` holds fewer distinct items not already in `qualifiedConfigsR` than are needed to reach `maxCount`, the loop never ends. That assumes picks that are already in `qualifiedConfigsR` are skipped. I'll add a condition to keep looping only while some entry in `qualifiedConfigs` is not yet in `qualifiedConfigsR`. This is simpler than clamping `maxCount` up front, because duplicates between the two sources make that count awkward. A test with too few candidates should return instead of hanging.